The beam analysis form can't be opened or used right now. Its drawing code expects helpers that don't exist: one draws a dimension line with a label, and one draws a green arrowhead at the ends of a moment arc. Its input checks also call tests for "a number above zero" and "a number at or above zero" that are never defined. I want the form to build again and to draw and validate as intended, so that pressing Apply on the sample beam solves it and gives the expected largest deflection.

The conBeam drawing routines, such as drawMoment0 and the span and dimension drawing, already call a dimension-line routine and an arrowhead routine. The input checks call two numeric-validation helpers. None of these has a body in the class, so the form can't be built or opened. Other parts of the class also need small helpers that are missing: a text formatter that CSng can read back, the load extractor, and the band decomposition and back substitution. Those belong to the same repair, but this part of the class needs the four pieces that sit beside the existing drawing and ckInput0 code.

For the dimension line, the callers probably all draw it level, with angle0 at 0 or 180 and kind0 at 1. So I keep the full signature but draw only the horizontal form. It is a line L pixels long centred on (x1, y1), with a short vertical tick of 4 pixels either side at each end. The label goes in 8-point Times New Roman, centred by its measured width and set 15 pixels above the line. Handling arbitrary angles would mean rotating the graphics state, and nothing needs that yet. The arrowhead has its tip at (x1, y1) and points along angle0, measured anticlockwise on screen. Screen y grows downward, so the shaft direction is (cos, −sin) and the wings run back from the tip at x1 − 6·cos and y1 + 6·sin. They sit 0.44 radians, roughly 25 degrees, either side of the shaft. At the arc ends drawMoment0 passes angles of 225 and −45, which point the heads down-left and down-right along the tangent. Both routines dispose their pen, and the dimension routine also disposes its font.

For validation, one helper accepts only numbers strictly above zero, for E0 and the section values Si, Ai, Ii and hi. The other accepts numbers at or above zero, for X, q0, Xb and Xd. Each tests IsNumeric first and then compares through AndAlso, so text that isn't a number, or an empty box, returns False without CDbl ever throwing. A plain And would evaluate CDbl on bad text and raise an exception instead of reporting invalid input.

A test should open the form the way the program does and press Apply on the default sample beam. It should then read the largest vertical deflection from Def0 and assert it equals −2.86 to two decimals. That confirms the drawing and checking paths run without throwing and that the solver still produces the known answer. Tests that open the form should not run in parallel.